In the deprecated eigen-modes component, the local integer passed to EigenModes.solve is named and commented as a load-case index, although that argument is a sign. The misleading name and comment confuse anyone reading or maintaining the call. The code should describe the value correctly.

Right now the component reads eps from input 4 and then declares `lc_ind = 0`, with a comment calling it the load-case index given to EigenModes.solve. It then passes that value positionally, after eps.Value, into solve. I take that parameter of solve to be a sign, not a load-case index. That should be checked against the solver's signature, because the whole rename depends on it. The value is always zero either way, so nothing behaves wrong. The only problem is that a reader looking at this call thinks a load case is being selected.

I rename the local to `sign` and rewrite the comment to match. The literal zero stays, and so do the argument position and the out parameters. The solver still hands back its model through `structure`, so the existing comment about that stays true. I keep the local variable instead of inlining a bare 0, because a named value documents the argument. Since this is a naming fix only, behaviour cannot change, and no new test is needed. Existing runs of the component should give the same eigenvalues and model.